The gameplay test suites repeat the same boilerplate everywhere. That includes the tool-button click path, the long chain to read the main panel's current operation, and the three-step sequence that restarts the game and loads the first save slot. The duplication makes the tests noisy and fragile. Some tests also mix unrelated rules: one world test checks sector sight and drop ratios together, and a pack test re-runs the whole pet-mounting UI flow just to set up state. I want the tests tidied so each one checks one thing through shared helpers, with no loss of coverage.

Right now the world tests keep a private Tool constant holding "click Canvas/MainPanel/Operation/Tool". The workshop, pack and build tests spell out the same path inline. Every test that checks what the player is standing next to reads UiManager._Instance.MainPanelManager.MainPanelctrl.Opt in full. Every save-and-reload test repeats three lines: Play.Start(Play.Folder), Play.ToSlots(), and a Play.Do that clicks slot 0, clicks StarGameBtn and waits 3. None of this is specific to any test, so it belongs on the shared Play helper.

I'll give Play a Tool string, an Opt property that reads the main panel's operation, and a Continue() that restarts from the folder and loads the first slot. Then every call site can use them. I prefer this to a private constant in each test class because the world class already has one, and copying it into the workshop, pack and build classes would just spread the duplication. Continue() has to do exactly what the three inlined lines do, slot 0 and the 3-second wait included. Otherwise the reload assertions after it, like the chest position and the box quantity, could change meaning. The Type read in the workshop test stays written out in full, because only Opt gets a shortcut.

The pet test in the world class is the one place that actually exercises mounting a pet through the UI. The pack test currently repeats that flow, and it also asserts Pet, Petgrid and the PetMove binding before it gets to its real subject, the pet grid drag. I'll move the Petgrid == 4 assertion into the world test next to the existing Pet == 5001 check. The pack test can then just set Pet and Petgrid on the slot directly and go straight to the drag. The world pet test ends by reloading and checking that PetMove.player is the player again, so switching it to Continue() keeps the persistence check.

TheRulesOfHitsDropsAndSight tests two unrelated rules, and if the sight part fails, the drop part never runs. I'll split it into TheSectorSightReachesItsAngleAndRadiusOnly and ADropFallsByItsRatio, and each will call Play.GameWith() on its own so neither depends on state the other left behind. The drop test sets drop[0].Ratio to 0 and 100, so running it in isolation is if anything cleaner.

In the workshop file I'll merge the listing test and the making test. They share the same setup: GameWith(9501), granting three of item 101, and walking 0.5. The making test already replays the listing clicks. The merged flow opens the tool, selects, sees two recipes and the locked-recipe message, and picks recipe 0. Next it checks the name and material text, adds one, and sees the red material colour and the insufficient-materials message. After that it subtracts twice to reach 5, adds one back, and produces, then checks the material use, power, and "生产中" state. The only edge case is quantity order: production has to happen after the add that brings the count back, or the material and power numbers shift. The PFtips activeSelf check and the "2" NumberText check drop out; the text assertions that follow already cover them.

As for what the tests should pin down: behaviour stays identical. Opt values per building stay the same: 2, 11, 1, −1, 7, 4, 13. Power, experience and item counts after tool use don't change, and reload assertions still see persisted positions and quantities. The world pet test now also confirms that Petgrid becomes 4 when a pet is mounted through the UI.